After toggling snow mode on and off, a character that has no class of its own (character 8) should still jump the way its prefab defines. The walk-and-jump test should cover this character as well as character 0, since a lost jump would break normal play after snow mode.

The walk-and-jump test only builds character 0 and never touches snow mode. Snow mode probably changes the jump values, and RejumpVelocity restores them from the initial jump data when it ends. A character without its own class has no Upgrade to set that data, so after leaving snow mode it would restore nothing useful. It could be left unable to jump or jump at the wrong height. The fix is in PlayerControl: at startup, right after freeJump is read, it records the prefab's jumpVelocity and airJumpVelocity through SetInitJumpData. A character's Upgrade can still override that later. I prefer this to adding a class for character 8, because every classless character is covered at once.

The test becomes a theory over ids 0 and 8. It calls SwitchSnowGo twice, once in and once out, before the existing walk and jump checks. That pins down that character 8 still moves right by more than 3 units and still jumps afterwards. Character 0 confirms that the round trip through snow mode does not change a character that has its own class.